The test helper that answers modal dialogs can only close them with a queued DialogResult, or Cancel by default. That means tests cannot drive the export and import buttons, which open save and open file dialogs and need a real file name. Tests need to be able to supply, in order, the file names to type into those dialogs and confirm. Then the Export and Import tabs can be checked end to end against actual text and .xlsx files.

Right now the dialog-answering loop records each visible modal form's caption and text in Shown. It then sets the form's DialogResult from the Answers queue, or Cancel. For a WinForms file dialog this can only dismiss it, so no path ever comes back and the export or import is skipped. I'll add a FileNames queue. When it has entries and the modal form is the CommonDialog's nested, non-public DialogForm type, I'll reach through its private "owner" field to the dialog object. There I set the text of its "fileNameComboBox" to the next name and call PerformClick on "openSaveButton". Pressing the dialog's own button is better than forcing DialogResult, because the dialog still runs its normal validation and fills in its FileName. I look the type up with null-conditional reflection, so a missing type or field just falls back to the old answer path instead of throwing. The loop then continues, so it does not also assign a DialogResult.

The owner's controls may be declared on a base class. Get only looks at the runtime type, so it needs to walk BaseType for non-public instance fields. After that walk `t` no longer holds the runtime type, so I reset it before the property lookup. Tests should queue exactly one name per button and assert that the queue is empty afterwards, which proves the dialog was found and filled in. The subset text export also needs its key to follow each "Subset Name" row.